The installer code in Cyletec.Mugen still imports the old Cyletec.TORRALIX namespaces and a few references that are no longer used. The project now builds against the Cyletec.NDI libraries. The installer's usings should point at the NDI namespaces, and dead imports should go, so that the installer compiles and stays clean.

This file is the wrapper that exposes IInstallerState for the view to bind to. It imports Cyletec.TORRALIX.Common, Common.Models, UI, Utilities.Extensions and UI.Dialogs. It also imports a bare Models namespace and Cyletec.TORRALIX.ZarfLib.Honu. The shared libraries now live under Cyletec.NDI, so each TORRALIX using except ZarfLib.Honu needs to become its NDI equivalent. I am only swapping the prefix and keeping the same sub-namespaces. That way the types the wrapper relies on should resolve from the same places, without any code changes in the body.

I am dropping the Models and ZarfLib.Honu imports outright and not mapping them. That is probably safe because nothing in this wrapper seems to use types from them, but I need to check that it still compiles. Sibling files are getting the same treatment: TORRALIXObservableCollection becomes NDIObservableCollection, and the TORRALIX-named localization and family-attribute members become their NDI names. A clean build of the project is the real test. I should also grep for any remaining TORRALIX identifier, apart from comments that still say TORRALIX.